The student profile opened from the main menu's class menu has no test covering its photo. Nothing checks that a student's stored photo actually appears on the profile, or that clicking the picture enlarges it and a second click shrinks it back. A regression here would go unnoticed until a teacher saw it. I want an automated check that a stored photo is displayed at its own size, and that the click-to-enlarge and restore toggle gives the expected picture-box sizes.

frmStudentProfile shows the photo through pbStudentImage's BackgroundImage. Its pbStudentImage_Click handler probably toggles the box between a normal and an enlarged size, with the enlarged one three times larger and the right edge kept in place. The Absences test suite already has helpers for this: Login, AddStudent, Sql, LoadTables, the WhenShown dialog hook, Handle to raise a private event handler, and MainMenu to fire frmMain's menu handlers. So the test can drive the real path, which is MsMainMenu_YT_StudentProfile_Class_Item_Clicked with a ToolStripMenuItem whose Tag is the student id. I would not construct the form directly.

For the data, I make a small 30×40 PNG in memory, store it in Students.Photo with a parameterised UPDATE, and reload the tables so the profile reads it. The test then pins three things. First, the loaded background image exists and keeps its 30×40 size. Second, after one click the box is 480×639. Third, after a second click it is back to 160×213. 480 is exactly three times 160, and 639 is exactly three times 213, but I assert the exact sizes rather than deriving them. I don't assert the box location, only the sizes. The right-edge claim stays in the doc comment. The test uses a unique teacher name and AM to avoid clashing with the other tests, and it closes the dialog inside the callback so MainMenu returns.